In the SalesOpenBlanketOrders report, the group footer's "Summe" amount shows up one column too far left, so it does not line up under the remaining value column. The total needs to sit under the column it adds up, so readers can match it to that column at a glance.

The footer builder in the blanket orders report adds a blank item under the product column, then the label ("Summe" or the group text) under the short description, then six blank items, and then the sum. The report body probably has one more column between the description and the remaining value than that count allows. As a result, the total lands one cell early. The comment there states the intended layout, "placing the sum under the remaining value column", so the blank count is what is off. I'll add one more blank gAddItem after the label and change the comment to say seven blanks, rather than touch the body columns.

The test in WebPages45Tests checks the exact footer row HTML for the "Rahmen 26f" group with subgroups enabled. It has to expect one more empty cell before "120,00". That pins down the position of the sum. I should probably also check the footer for a single order (lBlanketOrderID nonzero), since it shares the same blank run.